Several of the heat-capacity contribution getters in the Thermo code, and the ΔrG° getter in the reaction code, put their result in a throwaway local variable only to return it on the next line. This adds noise to small formula methods that readers check against thermodynamics. The aim is tidier methods where each formula is returned directly, while every returned value stays exactly the same.

Right now GetContributionCp_impose, GetContributionCpgaz_impose, GetContributionCv_impose and GetContributionCvgaz_impose each return 0.0 when FlagChauffe is false. Otherwise they get N (num in GetContributionCv_impose) from GetNDeKsi(ksi), store the product in a local such as contributionCp_impose or result, and return that local on the next line. GetDeltaRG0 does the same with ret. These locals have no name that explains anything and are never reused. I plan to return the expression directly. I'm not pulling the repeated FlagChauffe and GetNDeKsi prelude into a shared helper. That would change the methods' structure, and this work is meant to stay a pure cleanup.

The thing I must get right is that each expression stays exactly as it is. The Cv case keeps its conditional: it subtracts ThermoUtil.R only when GetEtat(298.0) == ETAT.GAZ. The explaining comment above it stays. Cvgaz always subtracts R. Keeping the order of operations means the floating-point results stay bit-identical. Existing tests should pass without any edits. If there are no tests, a useful one would compare each getter's output to the inline formula for FlagChauffe true and false, and for a gaseous species and a non-gaseous one.